Three bugs need fixing, with test coverage in the menu jobs tests. First, when the phoenix pet's timer offers an invincibility on power-up button one, using it seems to take one from the player's bought stock, though it should be free. Second, a daily events config with an entry that has no type seems to break event handling; such an entry should be skipped so a later valid event still shows and applies. Third, passing a friend in a run tells the missions the wrong score, and the HUD should move on to the next friend.

The friend problem is clear in the HUD controller. When the score passes `_currentFriendScore`, it calls `ShowNextFriendScoreInternal(score)` first and only then reports `_currentFriendScore` to `MissionsController.OnFriendBeaten`. By then that value is the next friend's threshold, not the score of the friend just passed. I will keep the old threshold before the lookup, report that, and skip the report only when that kept value is 0. A related gap: a lookup deferred while the HUD is inactive always starts from 0, because the score is dropped. It should remember the score and use it in `OnEnable`. In the leaderboard test, after the HUD shows Ann, I will keep the hero invincible until the missions hear of a beaten friend. Then I assert the first reported score is 200 and that the label changes to Cid.

For the phoenix, button one is probably shared between the pet timer's grant and a real stock purchase. So pressing it always takes one from the stock. The controller needs to know when button one was filled by the pet timer, and not touch the stock in that case. The test starts with pet 4, keeps the hero invincible until `Hud/PowerUpButtonOne` is active, and presses it. With no stock given, the quantity must stay 0. I need to check that a later stock use still takes one, and that the flag is cleared when the button is used or hidden.

For daily events, a typeless entry probably throws or stops the loop before a valid one is reached. Skipping such an entry and going on is better than rejecting the whole list. I will rewrite the character-day test so a typeless copy of the entry comes before the typed one. The rest of the test, which checks the event is shown and applied, then pins this down.